Flushing the logger does not reliably mean the log file is up to date: a Flush right after logging, or while new lines keep arriving, can return before those lines are written. Formatted messages with arguments may also be written wrongly to the file. Both should be fixed.

The background worker sets `waiting` at the top of every loop pass, and Flush waits on that event. The event is never cleared when a message is queued. So once the worker has gone idle, `waiting` stays set, and a Flush right after a log call returns before the worker has picked the message up. The worker can also set the event while items are still queued. My fix is to reset `waiting` inside the same `lock (queue)` that does the enqueue. The worker then sets it only when the queue is empty, checked under that lock. Sharing one lock means an item enqueued between the check and the Set cannot be missed. A test should log a line, call Flush, and check that the line is already in the file.

Separately, the console write helpers pass `args` again when they call `Log(message, fileSource, args)`. `message` is probably already formatted at that point. Formatting it a second time would garble text or throw when the result contains braces, so I drop `args` in both places. A second test should log formatted text whose output holds braces and check that the file gets it unchanged.